The quake map window cannot live in the system tray. Closing it always ends the program and stops the feed checks, even though a "minimize when closed" option exists in the settings. Starting with /minimized still shows the window. Each start also forgets where the window was, how big it was and whether it was maximized. What I want: closing hides the window to a tray icon when that option is on, the tray icon can reopen the window or exit the program, a /minimized start stays in the tray, and the saved window placement comes back on start.

Right now the QMap constructor sets the title and loads the earth images, but it never reads Globals.Settings.State. So the window opens at the default place and size every time. The Exit menu item just calls Close, and QMap_FormClosed saves settings, which means any close ends the app. Nothing reads Globals.StartMinimized or Settings.MinimizeWhenClosed. In the constructor I will give the NotifyIcon the window title as its text. Then I apply the saved State: set StartPosition to Manual and Location when WindowPosition is not empty, set Size when WindowSize is not empty, and always set WindowState.

To close into the tray I handle FormClosing. When the reason is UserClosing and MinimizeWhenClosed is on, I cancel the close and Hide the form. The Exit item on the menu and in the tray has to really quit, so it sets an exiting flag before calling Close. Checking CloseReason keeps Windows shutdown and Application.Exit from being blocked. For a hidden start, setting WindowState to Minimized is not enough, because Show would still make the window visible. Instead I override SetVisibleCore. The first time it is called with startHidden set, it creates the handle, so timers and invokes still work, and forces the value to false. The tray Open handler calls Show, restores the window from Minimized, and activates it. In FormClosed I hide the tray icon so no ghost icon is left behind.

The designer has to add the NotifyIcon and a tray context menu with Open, Options and Exit. StartMap in the tests needs a way to inject a State. Tests should cover four things: with the option on, Close hides the form without disposing it; the tray Open item shows it again; with the option off, Close disposes the form and writes the settings file; and Exit disposes the form even when the option is on. Another test should check that the saved location, size and Maximized state are applied, and that Show keeps the window hidden when StartMinimized is set.